A creature's attack logic can throw an out-of-range exception when it has no heroes in its target list, because it still picks a random index and reads from the empty list. It should simply skip attacking that frame and try again later, without errors.

Both attack paths in this class pick a target with Random.Range(0, _attack_target_list.Count) and then index _attack_target_list with the result. For integers, Random.Range(0, 0) returns 0, so when the list is empty the indexer is asked for element 0 and throws. The existing null and IsAlive checks never get a chance to run, because the crash happens on the indexing itself. That can probably happen when every hero has left, or before any has been registered.

I'll return early when the count is 0, right before the random pick, in both places. That matches the existing comment: when no valid target is available, the frame does nothing and the next frame tries again. I'd rather not loop to search for a valid target; a single count check is the smallest fix. A test should run the attack update with an empty list and confirm that nothing throws and no attack happens.